Stopping the TCP server proxy only stops the listener. Clients that are already connected stay open, and their receive threads keep running. After a stop or close, peers should be disconnected, so that a later reopen or a test starts clean and no sockets linger.

Right now TcpServerProxy accepts sockets in a loop. It hands each one to a background thread running Receive, and that thread closes the socket only when the peer disconnects. The stop path calls listener?.Stop() and nulls the field. That halts accepting, but the proxy never keeps a reference to the accepted sockets, so it has no way to close them. I'll track them in a List<Socket> guarded by a lock, because the accept loop, the receive threads and the stop path all touch it from different threads. Each socket is added right after AcceptSocket and removed in Receive just before client.Close().

On stop, I close every tracked socket and clear the list under the same lock. Closing a socket makes the blocking receive in its thread throw. That probably lands in the existing disconnect catch, which then removes the socket and calls Close again. Remove on an already cleared list is harmless, and closing a socket twice should be fine. The socket stays in the list if Receive fails for some other reason, but stop still closes it. A test should connect a client, stop the proxy, and check that the client sees the connection end.